When the adapter query finds no IP-enabled adapter, the device ID comes back as an empty string instead of falling back to the Guid value. It should fall back in that case too, so callers always get a non-empty identifier.

GetDeviceId takes the MAC address of the first IP-enabled adapter through GetIdentifier. If the query throws, the exception goes to D.Error and id stays null, and the check after the try block then substitutes new Guid().ToString(). The summary comment says so outright: the fallback applies only when the query throws, and an empty string from GetIdentifier passes through unchanged. So on a machine with no matching adapter, the caller gets "" as the device ID. That is probably worse than the fallback, since an empty ID carries no information.

The smallest fix is to widen the guard from a null check to string.IsNullOrEmpty(id). That covers the throw path and the empty-result path in one place, and GetIdentifier keeps its current contract, so nothing else needs editing. The summary comment has to be updated to match. A test should cover three cases: the query throws, the query returns empty, and a real MAC is found. The first two should give the fallback value, and the last should come back unchanged.